The headset mute button behaves wrongly in two ways. On headsets that send a plain press with no state, the first press mutes the microphone, but the next press mutes it again instead of unmuting. Plantronics headsets report their own mute state, and that state must still be applied exactly as reported, never flipped. Separately, when the softphone shuts down, the attached headset stays open. It should be closed and released so the device is not left held by a softphone that has stopped. Tests should cover both behaviours.

Today the mute handling in the softphone treats HidButtonCommand.Mute as "set the microphone feature ON" and Unmute as "set it OFF", both absolute. The translation from HidButtonState.Mute already toggles when no explicit on/off is given: it reads FEATURE_VOL_MIC from m_phone and returns Unmute or Mute. But a mute press that reaches the command handler as a bare Mute by another route, probably the translated button input for ButtonId.Mute, is applied as absolute ON. A second press on an already muted phone therefore sets ON again and the user can never unmute from the headset.

I can't simply make Mute a toggle, because Mute is overloaded. The Plantronics listener raises Mute when its mute flag is true and Unmute when false. It is reporting the device's actual state, not a press. If Mute became a toggle, a muted Plantronics headset reporting "muted" against a phone that is already muted would flip the phone to unmuted. So I am splitting the meanings. Mute stays the value-less press and is resolved at execution time against the phone's current FEATURE_VOL_MIC. Two new absolute commands, MuteOn and MuteOff, carry a reported state. They take bits 22 and 23, which fall inside the documented line-command range of bits 20 to 27 next to Mute and Unmute.

Several places need to follow. The Plantronics handler must raise MuteOn or MuteOff from m_ptDeviceListener.mute. The translation path that has an explicit "on" should return MuteOn rather than Mute. Its "off" branch keeps returning Unmute, which is still absolute OFF. The toggle branch can keep returning Unmute or Mute: Mute re-reads the phone state at execution and reaches the same answer. Reading the state at execution rather than at translation is the better moment anyway, since it is closer to when the feature is actually set. The command switch needs cases for the two new values. Any other code that switches on or masks HidButtonCommand values probably needs a look, so MuteOn and MuteOff are not silently dropped.

For shutdown, the IceLinkV3 softphone's DeinitAsync runs its locked deinit with an empty body. Nothing releases what init created: local media, the HID phone and the device enumerator. Calling DisposeLocalMediaAsync there should close the headset. The existing test works around the missing cleanup by reflecting into ATTSoftphoneBase and nulling m_signalling. That hack should go, replaced by awaiting engine.DeinitAsync() and checking the device.

The tests should pin down each behaviour separately. For the toggle: the first bare ButtonId.Mute press with the phone reporting not muted sets ON. Then, with GetFeature set up to return ON, a second press sets OFF, and ON was set only once. For Plantronics: with the phone already muted and the listener's mute flag true, a mute button event sets ON and never sets OFF. That shows the reported state is applied, not toggled. For shutdown: after DeinitAsync the ATTHIDPhone reports IsOpen false. The test names should be extended so they describe these outcomes.

One edge case is a null m_phone. The handler already returns false then, and it must keep doing so for the new commands too, before any GetFeature call. The toggle reads the state only inside that guard, so that ordering holds.